When I save the converter settings with only some LOD levels defined, those levels come back renumbered. For example, with only levels 2 and 5 configured, the tolerance values are written back as levels 1 and 2, and an entry can even end up overwritten by another level's row. Each level should keep its own number and its own tolerance values when the grid is written back. Alongside this, importing a settings file should leave only that file's LOD boxes ticked, and a failed import should keep the current settings.

SetToleranceList walks listToleranceLevel and, for each entry whose Level is 1 through 6, replaces it with whatever SetToleranceLevel builds from the grid row labelled with the matching "lodN" resource. SetToleranceLevel finds that row in listToleranceShow and creates a new RvmToleranceConfig with i + 1, the row position plus one, as its level. The level is tied to the row's position in the grid, not to the entry being replaced. When levels are sparse, the rows are packed, so levels 2 and 5 sit in rows 0 and 1 and come back as 1 and 2. Worse, the ifs in SetToleranceList are independent and each tests the Level of the element just written. An entry that was level 1 but whose row is at position 1 becomes level 2, and then the level‑2 branch fires and overwrites it with the lod2 row.

The fix is to make SetToleranceLevel take the level as an argument and stamp that onto the new config. Each branch in SetToleranceList already knows which level it handles, so it passes 1 through 6 alongside the label. Once the written element keeps the entry's Level, no later if can match it again, which removes the cascade without restructuring the chain. Turning the ifs into else‑ifs would stop the cascade but would still renumber sparse levels, so it doesn't fix the real problem. I also don't want to recover the number by parsing the label, because the labels come from FindResource and are display text. I'll update both doc comments to describe the new contract.

On edge cases: entries with levels outside 1..6 match no branch and stay as they are. A label with no matching row still returns null, as the comment says. When all six levels are present and the rows are in level order, row position plus one probably already equals the level, which is why this mostly surfaces with partial configurations.

The same effort touches the settings dialog. The LOD checkboxes are cleared before the loop that ticks them, so an import reflects only the file's levels. The loaded config is assigned to config only after loadStatus reports success. The tolerance text boxes are formatted with the invariant culture. A test should save a configuration holding only levels 2 and 5, each with distinct entity and pyramid values, and check that both come back with their original numbers and values. It should also import a file after ticking other boxes and confirm that only the file's levels are checked.